When a whole folder is converted, each Python file should begin with exactly the imports its own code needs. Today imports collected for one file can leak into the next. Import lines must also stay on their own lines, so every output file stays valid Python.

HandleMultiLineStatement trims the line and returns false, meaning no joining, for empty lines, lines ending in ':' or '\', comment lines, and lines starting with '#'. Any other line is treated as a statement that may continue. The function then looks up the next code line with BlockFinder.NextCodeLineIndex and may merge it in. A line such as "from Demo.Models import *" or "import math" is complete. Once per-file imports sit in the text this function handles, an import could probably be glued to whatever follows it. So I add "from " and "import " as early exits. I use the trailing space and Ordinal comparison so that identifiers like importer or from_x are not caught. A parenthesised import spread over several lines would no longer be joined. Whether the converter ever emits one still needs a look.

Beyond this fix, FinishOutput needs to work on a StringBuilder and start a fresh PythonImports after each file. HelperCode has to call it, and the ref/out helper has to be registered. A folder test should check that each file has only its own imports, with the from-line on its own line.